On slow connections, a matching downloader setup currently overwrites the global OnSlowConnection settings even when it leaves them at their defaults. If its OnSlowConnection is null, this crashes. The global limits and remote-drive omission should only be overridden when the downloader setup actually specifies values.

Right now, once a matching downloader setup (dsetup) exists, its OnSlowConnection values for OmitRemoteDrivesDownloadSync and MaxAttachmentSize are copied into aset unconditionally. That has two problems. The comment itself says XML can set OnSlowConnection to null, and in that case the copy dereferences null. And a downloader setup that never touches these settings still wipes out whatever the global setup.OnSlowConnection applied just before. I guard against a null OnSlowConnection and treat the defaults as "not specified". So the flag only overrides when it is true, and the size only when it is zero or greater, which implies negative means unset; I should confirm that default in the setup class.

The consequence is that a downloader setup can no longer turn off an omission that the global setup switched on. I accept that as the meaning of "differ from the defaults", but the comment should say so. Tests should cover three cases: null OnSlowConnection with no exception, a default downloader setup keeping the global values, and explicit values such as size 0 winning over the global ones.